The march speedup panel only lets a player apply a speedup item they already own. If the player has none of the needed item, they cannot finish the march from that panel, even though they have gold. The panel should let them buy the item with gold and apply it straight away. The server then completes the march and gold is deducted. Separately, the existing "use owned item" path should visibly consume one item from inventory. Both behaviours need to be pinned by world tests.

The current march-speedup test opens the march panel, clicks speedup on march "m1", finds the ResourceItem for item id 15 in MarchSpeedupPanel, and calls Use(). It then waits for "act.mrs" to reach the server and for the city's march list to empty. It never checks that the item count drops. So a client that forgets to decrement the inventory, or never applies the server's item update, would still pass. The test state gives the player two of item 15, so I will tighten the wait to also require User.Items[15].Count == 1.

The missing feature is buying a speedup when none is owned. The panel already lists item 15 as a ResourceItem when it is held, so the natural place for this is the same component. I'll give it a BuyAndUse action that sends a purchase together with the march speedup, rather than a separate buy-then-use round trip. The new test clears "items" to an empty array so the owned path cannot be taken by accident. It still injects march m1 through "mrq", and calls speedup.BuyAndUse(). It then waits for "act.mrs", an empty march list, and User.Money == 95, which pins that gold is charged and the money update is applied.

Beyond the test, I still need to check that the panel shows item 15 even when the player owns zero, because otherwise the FirstOrDefault lookup never succeeds. I also need the fake server to handle the buy variant of "act.mrs" and return the new money value. It should add no item to inventory, since the bought item is spent at once. How the UI decides between Use and BuyAndUse still needs a look.